The debug console's "rate the app" and "delete all local notifications" commands do nothing off the device. The rate command should open the game's store page from the build configuration. Notifications the game schedules should be held somewhere they can be checked and cancelled. Without this, neither command can be tried or tested in the editor.

Today the RateThisApp constructor and LaunchRateThisApp are empty, so the debug console's AdsRater opens nothing. LocalNotification's CreateNotification and DeleteAllNotifications are empty too, so DeleteAllLocalNotifications has nothing to cancel. RateThisApp will read its URL from BuildConfigVariables under a public constant key and call Application.OpenURL. LocalNotification will pick a driver in its constructor: the iOS driver on IPhonePlayer, and otherwise a debug driver that keeps pending notifications in a public list.

The test needs some care. RateThisApp is a singleton that reads its URL in the constructor, so I have to set the build variable first and then clear the private _instance field by reflection. Otherwise an instance made by an earlier test keeps an old URL. I reset EngineHost so that the URL the test checks is the one AdsRater opened. For notifications, I get the private _driver through reflection, cast it to the debug driver, schedule a notification an hour ahead, check there is exactly one pending, then call the console command and check the list is empty.